When a running recipe is put on Hold and then resumed, the held step does not carry on from where it stopped. The time spent on hold should not count against the step, so that after resuming it runs only for its remaining time.

In the CVDHold handling, the resume branch only sets hold_time back to 0. The step's start_time is left alone, so the elapsed time is probably still measured from the original start. That means the time spent on hold counts as if the step had been running. A step held longer than its remaining time will likely move to the next step almost as soon as it is resumed.

On resume I will shift start_time back by hold_time from the current whole-second clock (ToFileTimeUtc divided by 10000000). I am assuming hold_time holds the seconds already run when the hold began; that still needs a look. With this, the elapsed time picks up where it was held. Setting start_time to now would restart the whole step, and that is not the goal either. The current test uses a three-second step and a four-second hold, then only waits for the second step, so it passes either way. I will lengthen the first step to six seconds and the hold to over five. After resuming, the test should check that the second value is still not written three seconds later, and that it is written after that.